When a cook enters a dish weight through the digital keypad popup, for either a dine-in dish or a takeout dish, any text that is not a number crashes the handler instead of being ignored. Examples are a lone decimal point or stray characters. Empty input is already skipped quietly. Non-numeric input should be skipped the same way, with no weight update, so a mistyped entry never interrupts kitchen work.

In `SysDigitalKey_YesKey` and the takeout keypad handler, the popup's `Tag` gives the dish (`MDishes` or `TakeOutOrderDishes`). The handlers then return early only when the `TextBox` text is exactly empty. After that they call `Convert.ToDouble` on the text. That call throws a FormatException on anything unparsable, such as ".", "-", or pasted letters. The exception surfaces from a UI event handler, which is probably fatal or at least noisy. The doc comment already says the popup is closed first, so the user just sees the failure with nothing updated.

I'm switching both handlers to `double.TryParse` and returning when it fails. That matches the existing early return for empty text, so invalid input is silently ignored just like empty input. I leave the empty check in place even though TryParse would cover it too. I also leave the local-then-remote update path untouched. Wrapping the call in try/catch would work, but it's heavier and hides intent. I'll update the doc comment to mention non-numeric input. A test should pin down that ".", "abc", and "" cause no call to `UpdateDishesMeasure` and no exception, while "1.5" still updates. TryParse uses the current culture, as Convert.ToDouble did, so decimal handling stays the same.